The stat.txt read and write in the gateway form are wrapped in hand-written try/finally blocks that cast the reader or writer to IDisposable and dispose it. The form also keeps the row count from marking a notification processed that is never used, and the exit button has an empty try/catch. This noise makes the code harder to read and maintain. I want these spots tidied without changing behaviour, so that the SMS counter still persists across restarts.

Right now the constructor opens stat.txt with a StreamReader, parses the first line into MainForm.SMScount, and updates lblSMS. The send path rewrites the same file with a StreamWriter after each run. In both places the stream is created, then a try block does the work and calls Close, and a finally block null-checks and disposes through an explicit IDisposable cast. That is just a long-hand using statement, so I'll turn each one into a using block and keep everything inside it as is. The cleanup still runs if int.Parse throws on a corrupt file. The surrounding code, including the outer catch around the write, sees the same exceptions as before.

I am leaving the explicit Close calls inside the blocks. Calling Dispose after Close is harmless for these stream types, and keeping Close means no resource is held any longer than it is today. Removing Close too would be a further change I don't need here.

The update of notification_log stores the result of ExecuteNonQuery in j, and nothing reads it, so I'll call the method and drop the variable. In button1_Click_1 there is an empty try/catch between setting GatewayEnabled to false and aborting the thread, and it does nothing, so it can go. The thread abort and the comment explaining it stay.

To check, I'd confirm that the counter survives a restart. A file written after a send should be read back by the constructor and shown in lblSMS. A malformed file should still be handled the same way it is now.